In the level editor, dragging the component list with the mouse scrolls it. But if the drag slows down just before the button is released, the release still counts as a tap on whatever is under the cursor. On the track name field this unexpectedly starts text entry. The end of a swipe should never act as a tap on the content, however slow the last movement was or whether the list hit its bounds. A plain click with no drag should still work as before.

Right now the scrollable decides whether to pass a release to its content by checking `m_isScrolling`. That flag is reset on press. It also stops being true when a drag step moves the offset by no more than 2.5, which happens when the bounds clamp the offset or when the move is slow. So a swipe of 100 pixels that ends with a 1-pixel step has already ended its drag by the time the button comes up. The release then goes to the content as if it were a tap, and the name field starts editing.

I don't want to keep `m_isScrolling` true until release. The existing design is that once a drag ends, later moves go to the content again, and I'd rather not change that. Instead I'll add a separate `m_hasScrolled` flag that means "this press has moved the list at least once". It is cleared in the same place on press and set whenever `ChangeOffset` runs during a drag. The release gate then checks that flag instead of `m_isScrolling`. A click with no movement never sets it, so ordinary taps still reach the content. The bounds-clamp case is covered by the same gate, because the flag stays set after the drag ends.

The test opens the editor on a new track and resets the scroll offset to 0. It presses on the name field (800x60 at 540,150), moves up 100 and then 1, and releases. It checks that the offset is -101, so both steps scrolled, and that the field's `m_editing` is still false. It needs `System.Linq` and the input namespace.